The per-script tag accessor methods in the ValroVo.CustomLogic class are needlessly verbose. Each GetTags… and GetScreenTags… method builds an empty ITagProperty array in a local variable on one line and returns it on the next. The return line is also indented with a tab while the rest of the method body uses spaces, so the code looks ragged. I would like these accessors reduced to their simplest form and made consistent with one another. The set of subscribed tags must stay empty, and callers must see the same result: an empty ITagProperty array.

Every script block in this class comes with a pair of accessors: a GetTags method and a GetScreenTags method, each suffixed with a GUID-like identifier. The doc comment above the first pair says they report the tags a script is subscribed to. In every pair shown, both methods do the same thing. They declare a local, curTags or curScreenTags, set it to new ITagProperty[0], and return it on the next line. The return line is tab-indented while the declaration uses spaces, so each method body is visibly misaligned. None of these scripts subscribes to anything, so the local variable never does any work.

There is no functional bug here. The issue is noise, repeated many times across the pairs for 7c617971…, 22af68b7…, 99109276…, 2dc191d0…, 59297cf0…, 35ac07b1…, 96dd30e8… and e53e8832…. Each pair spends a declaration and an inconsistently indented return on something that is just an empty array. I want each body to be a single return of new ITagProperty[0]. That removes the throwaway local and the mixed indentation in one step.

I considered returning a shared cached empty array, either a static field or Array.Empty. It would avoid an allocation per call. But it would also change behaviour: every call would return the same instance. If any caller, or the framework that consumes these accessors, stores the array, compares references, or writes into it, a shared instance could behave differently. Nothing in these lines says how the results are used, so I am keeping the fresh allocation on every call. That keeps the change a pure simplification and leaves the allocation question for a separate look. I also avoid expression-bodied members, because I don't know which C# language version this project compiles against. A plain block with a return statement is safe everywhere.

The method names, signatures and public visibility must not change. The GUID-like suffixes are unusual, and something outside this class probably finds these methods by name, perhaps through reflection or generated wiring. I am not touching the Func____… methods, the Button1_MouseUp and Button2_MouseUp handlers, or the doc comments. The blank and tab-indented lines between methods stay as they are, so the edit stays confined to the accessor bodies. I still need to check that no other part of the project depends on the names of the locals. That would be odd for locals, but code that generates or compares this file textually could care, and it is worth a search.

Edge cases are few. Each caller still gets a new zero-length array, never null, so any code that iterates over the result or reads Length keeps working. A caller that writes into the array could not do anything anyway, since a zero-length array has no elements. No other file needs to change, because the public surface is identical.

A test should call every GetTags and GetScreenTags method in the class. For each one it should assert that the result is not null, that its length is zero, and that its element type is ITagProperty. Two calls to the same method should still return separate instances, which pins down that I have not introduced a cached array. A reflection check that the same set of public accessor names exists before and after would also catch an accidental rename.